The gradient preview paint routine creates two solid brushes, from the background and symbol colours, that it never draws with and only disposes at the end. I want these unused GDI objects gone so each repaint allocates only what it actually uses, keeping the painting code lean and clear.

In the paint handler for pictureBoxGrad, I build an off-screen bitmap, clear it to the box's back colour, and fill the two halves with LinearGradientBrush instances: col_bg to colour 1 on the left and col_sim to col2 on the right. Along the way it also creates bb and bs as SolidBrush objects from col_bg and col_sim, but nothing between their creation and their Dispose calls references them. They are leftovers that cost a GDI allocation on every repaint and mislead a reader into looking for where they are used.

The fix is to delete both the creations and the matching Dispose calls, not to wrap them in using blocks, since they serve no purpose at all. The gradient brushes, their disposal and the final DrawImage stay as they are, so the output should be identical. The main preview routine elsewhere has the same kind of unused pens and solid brushes, so I'm cleaning those up too. A check only needs to confirm the rendered preview is unchanged.